The column-type archiver loses a table's whole history when a channel briefly holds a value that cannot be stored, such as text like "n/a" in a numeric channel. That write fails, and the archiver reacts by dropping and rebuilding the table, wiping every earlier row. Only a database rejecting the insert should lead to a rebuild. A bad value should just be logged and the next good value written normally. Archive tables whose names contain characters like dots or spaces should also work throughout.

Right now WriteChannels catches any Exception around the insert. If rule.reCreate is not yet set, it calls ReCreateTable, which sets the flag, drops the table and builds it again. A value such as "n/a" in a REAL column probably fails when the parameter is converted in our own code, before the database sees anything. So that exception is not a DbException, but it is still treated as a table-shape problem, and the archived rows are destroyed. I will rebuild only when the exception is a DbException. Any other exception goes to the existing LogError branch, and the method still returns false. I am not trying to guess from the message text. The exception type is the clear line between "the database refused the insert" and "we could not build the values".

While I am here, the table name is spliced into SQL in three places with no brackets: the GetSqlColumns probe, the SELECT that checks the table exists, and the Drop Table in ReCreateTable. A rule name with a dot or space breaks all three. I will bracket the name in each one, matching how the column names are already bracketed.

In the schema helper, the reader needs to be closed in the finally block. The tables listing should also skip views, so a view is not taken for an archive table. The test should start with a Trend table that already holds a row. It then sets P1.Temp to "n/a", then to 21.5, and asserts that both the old 18.25 and the new 21.5 are still there. That pins down that the table survived.